The iDrix export type for GeoJSON is spelled "geojson" in lower case, while the format is named "GeoJSON" elsewhere, including the new GDAL vector driver names. The option should be spelled GeoJSON everywhere so that users see one consistent name and code can match it without special cases.

This export behaviour checks `IDrix.iDrixExportTypes.geojson` in two places. One is the early `return result` after the drix lines are built. The other picks `ExportGeoJson(target, exportSettings, list)` for the output string, which stays empty unless the type is GeoJSON or GPRTX. I want the enum member named `GeoJSON` so it matches the spelling of `VectorFacade.DriverNames.GeoJSON`. That driver enum turns its names other than ESRI_Shapefile into OGR driver names through `ToString()`, so matching spellings probably lets the type be mapped by name later. I prefer a rename to adding a display-name lookup for one member, because the behaviour of both branches stays the same.

The rename has to reach the enum declaration in `IDrix` and every other reference, including UI bindings. The main risk is persisted data. If saved mission plans or export settings store the enum by name, old files holding "geojson" may no longer parse, so the serializer needs a look. Tests should check that a GeoJSON export still goes through `ExportGeoJson` and returns early, that GPRTX output does not change, and that older saved settings still load.